In the designer's main form, the method that picks and builds the settings page for a selected tree node keeps its result in a local variable called `val`. The name says nothing about what it holds, which makes this long method, with its many branches that each create a page, harder to read and review. I want that local to have a clear, descriptive name that reflects it holds the sub-form being shown. Nothing else should change: the same page must be built for each node, the same page reused, and the same one returned.

ShowSubForm takes a node name and a forceShow flag and returns an ISubForm. It starts by copying _lastForm into a local named `val`. According to the comment, the page is rebuilt when forced, when nothing is selected yet, or when the node differs from the last one shown. When it is rebuilt, a long chain of string comparisons on nodeName picks the matching form, such as frmProductInformationKrypton, frmLicensing, frmWelcomePage and so on through frmWindowsFtp. Each branch constructs the form with _info, assigns it to the local and calls SetupForm on it. At the end the local is written back to _lastForm and returned.

The problem is only one of readability. `val` is a generic name, and it is unclear why it was chosen. In a method with more than twenty near-identical branches, a reader has to follow the variable from its declaration to the final return to see that it is the sub-form being displayed. The method is called ShowSubForm and the type is ISubForm, so `subForm` fits both and reads naturally at every assignment and at the return.

The code hints at bigger refactors. The repeated construct, assign and SetupForm pattern could become a lookup from node name to a factory, or each branch could assign straight to _lastForm and the local could be dropped. I am not doing either. A table-driven rewrite changes the structure and needs more care and review. Dropping the local would also change what _lastForm holds partway through the method, and the method reads _lastForm at its start. I want this to be a pure rename with no change in behavior, so every use of the local keeps its position and only the identifier changes: the declaration that copies _lastForm, each assignment inside the branches, and the final write to _lastForm and return.

The edge cases stay as they are. If the page is not rebuilt, the local keeps its initial value from _lastForm, and the method returns the existing page. If a rebuild happens but nodeName matches none of the branches, the local still holds the previous _lastForm, and that is what gets stored back and returned. The rename must keep all of this, which is why the initialization from _lastForm stays. Before renaming I still need to check that nothing else named `subForm`, such as a field, parameter or other local, is in scope in this method. A clash would either break the build or silently change which symbol the code refers to.

Nothing outside the method needs to change. The local is not visible to callers, and the method's signature, return type and its use of _lastForm stay the same. Code that calls ShowSubForm, including callers that pass forceShow after replacing _info, behaves exactly as before. I should still grep for leftover `val` references inside this method so none is left pointing at the old name. Any leftover would fail the build, but it is better to catch it first.

For testing, a rename mainly has to compile, but it is worth pinning down the behavior it must keep. Selecting a given node should return a form of the matching type, such as frmFiles for "nodeFiles". Calling again with the same node and no force should return the same instance. Calling with forceShow should return a new instance. An unrecognized node name should return whatever form was last shown. If these checks pass both before and after, the rename is confirmed to be behavior-neutral.